The browser window's constructor works out the executable folder twice, once as `rootPath` and again as `devPath`, with the same expression. The two values are always equal, but the names suggest a difference that isn't there. Readers are left wondering whether the cache folder and the helper process are meant to sit somewhere other than the folder the custom scheme serves files from. The resize handler has the same kind of noise: an oddly named local variable and a needless cast. I want this cleaned up with no change in behaviour, so the code says plainly what it does.

In the `MainDisplay` constructor, `rootPath` and `devPath` are both set from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. `devPath` is only used to build `chromepath`, which becomes `CachePath` in the Posterminal branch, and to build `BrowserSubprocessPath` in both branches. `rootPath` is the folder the custom scheme serves from, as its comment says. Because the two values are identical, I can use `rootPath` everywhere and drop `devPath`. I can also assign `rootPath + TerminalConstant.DllPath` straight into the `CachePath` initializer and drop the one-use `chromepath` local. I'll extend the comment on `rootPath` to say the cache folder and the browser helper also live under it, so nobody goes looking for a second root.

I'm not adding a separate "dev" path or a setting for it. Nothing in the constructor ever treats it differently, so a parameter would invent a distinction that doesn't exist. The `\x86\CefSharp.BrowserSubprocess.exe` suffix and the `TerminalConstant.DllPath` suffix stay exactly as they are. The stray `///Ui events` line sits just above `#region UI events` and repeats it, so it can go.

In `MainDisplay_Resize`, I'll rename the local `Updateform` to `form`. I'll also remove the `(int)` cast on `ClientSize.Height`, since that property is already an int, so the arithmetic and the resulting `Container.Size` don't change. The `+ 2` and `- 13` adjustments are left alone.

Nothing else references these locals, so the edit stays inside this file. A test or manual check should confirm three things for both start types: `CachePath` in the Posterminal branch still equals the executable folder plus `DllPath`, the subprocess path still resolves to the same file, and resizing the form gives the same container dimensions as before.